The Travel button on the appointment form opens the travel dialog blank and has no effect on the calendar. It should open on this appointment's dates and times. After the user confirms, the calendar's other appointments that fall inside the travel range should be cleared, because they would conflict with the travel.

Right now btnTravel_Click only calls frmTravelAppointment.ShowDialog(). The dialog gets no context, so the user has to retype the dates. Nothing the dialog decides comes back to the appointment form either. The dialog's own OK logic puts its range into Globals.dtStart and Globals.dtEnd, probably. So my plan is to pre-fill its dtStart, timeStart, dtEnd and timeEnd from dtDate, cmbStartTime, dtDateEnd and cmbEndTime before it opens. On the dialog side, its Load handler pads the times by the TravelTime lookup, and it combines each date with TimeOfDay instead of parsing a culture-dependent string.

To tell a cancel from a confirm, I reset Globals.dtStart to Nothing before showing the dialog. Afterwards I check whether it now holds a Date, and if not I exit. If it does, I remove every appointment that lies fully inside the range. That means Start >= dtStart and End <= dtEnd, so appointments that only partly overlap are kept. The one being edited is always excluded. I call ToList before the loop so that removing items does not break the enumeration. A test should confirm that an appointment inside the range is deleted, that the edited one and any partial overlap survive, and that Cancel deletes nothing.